A Connection server account created through the standard server constructor signature (account object, account data wrapper, registry key, test-only flag) cannot be built as a CxnIntegrated. Because of that, subclasses such as a single-sign-on single-inbox Exchange variant cannot derive from it. Give CxnIntegrated that constructor, and drop the unused using aliases at the top of the file.

Right now CxnIntegrated has no constructor that takes the four-argument shape (accountobj, AccountDataWrapper, RegistryKey, bTestOnly). Its base, and the other server kinds, are being given constructors of that shape. Unity7 passes exactly those arguments through UnityServers to its base, and the new single-inbox SSO class derives from CxnIntegrated and calls base(accountobj, account, regkey, bTestOnly). So CxnIntegrated needs a matching public constructor that simply forwards to its base. I don't want to set fields or flags here. The subclass overrides behaviour such as RequiresUsernameAndPassword, IsSSOEnable, SIBToken and SIBServer itself, and any reading of settings belongs in the base constructor. I should confirm that the base class really exposes this signature and that whatever creates server instances, probably a factory, calls it with these arguments.

While touching the header, I drop the OutlookAccount and customnamespace aliases. They probably go unused now, but I should check the file still compiles without them. A test should build both CxnIntegrated and the single-inbox subclass through the factory and check that the account's settings come through the base.